In the static camera view, when the desired angle and the current angle sit on opposite sides of the ±pi wrap, the camera turns the long way round. It can also end up outside [-pi, pi]. The static view should turn the short way and stop on the desired angle, as FollowTarget already does.

The static update compares m_des_angle with m_act_angle and picks a direction from that. It clamps m_rot_speed to ROT_SPEED and then adds the step to m_act_angle. The existing comment says m_act_angle is not wrapped there, so it can drift outside [-pi, pi], unlike in FollowTarget. As a result, a current angle near -3.1 with a target near 3.1 makes the camera swing almost a full turn instead of crossing the wrap. Once it drifts past pi, the comparison is also against an unnormalised value.

I'll wrap m_des_angle with MathHelper.WrapAngle before the comparison, and wrap m_act_angle after each step. That keeps both in [-pi, pi], matching FollowTarget. I'll replace the comment to say the angle is now wrapped. Whether the direction logic between them really picks the shorter arc across the wrap still needs a look. The test should start at ActAngle -3.1 with Angle 3.1, run UpdateStatic for many frames, and check that the wrapped difference to 3.1 ends near zero.